Global distribution lists can be read by users of any client. A user of one client can fetch the members of another client's Global list. Global lists should be visible only within the owning client. The test helpers also need a way to create a user who belongs to a client other than the seeded one, so this rule can be checked.

The test helper class can only create users through NewUser, and NewUser always uses the seeded ClientId. That means no test can currently show that a Global list stays hidden from another client. The member lookup in the repository filters on "owner or Global" but does not filter on client, so that rule is probably unchecked today. I'll add a helper that saves a fresh ClientInformationEntity with a new Guid. It then gets a user for that client through UserRepository.GetUserEntity with a unique login, the same way NewUser does. This is better than adding a client parameter to NewUser, because the existing callers stay untouched.

On the repository side, the member query needs a ClientId predicate against the user's client. It also needs the relation from DistributionListEntity to DistributionListTemporalEntity so that the predicate can resolve. The distribution list test should then pin down two things. A stranger in the same client can still read the Global list. A user from the other client gets an ApplicationException.